The ring-spawning step in the vampire debuff effect names its freshly created ring `n`. That tells a reader nothing about what the value is, and it makes the growth and stop logic harder to follow. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

In the forward branch, `VampireDebuffEffect` instantiates `baseCircle` into a local `n` and parents it to this transform. It places `n` one `deltaX` step along `direction` from the last entry in `circles` and scales it to 1.1 times that entry. It then adds `n` to the list, resets `curDeltaTime`, and turns `forward` off once the squared distance to `endPoint` is at most 20. The single-letter name hides that `n` is the ring itself. I'm renaming it `circle` to match the `circles` list and `baseCircle`. This fits the naming cleanup going on in the other scripts, such as `go` becoming `hole` or `ditch` and `newTemp` becoming `corpse`.

This is a local rename only. The position offset, the 1.1 scale factor, the 20f threshold and the `curDeltaTime` handling all stay the same. I'll check that nothing else in the method already declares `circle`. Since behaviour shouldn't change, a test only needs to confirm that ring count, spacing, scale and the point where the effect reverses match what they were before.